Spectators' wagers only work for their first match. After that, the saved resolved flag makes every later roll and resolve do nothing, so repeat spectators never bet again and gain no new memory. Also, turning betting off does not stop the late wager at fight end. Each match should start fresh, and no bets should happen while betting is off.

The wager comp keeps hasWagered, wagerTier and resolved on the pawn and saves them. Once ResolveWager sets resolved, any later roll or resolve call does nothing. Nothing clears that state between matches, so a pawn who watched one fight is frozen for all later fights. The resolution loop at match end also rolls a late wager for anyone who hasn't bet, and it never looks at the gambling setting. I'll give the comp a reset method and call it on every spectator right after BuildSpectatorList, when a match begins assembling. That way state stays per match and is still saved mid-match. I'd rather do that than clear the flag on resolve, because then a second resolve call in the same match would no longer be a no-op. I'll also check RimColosseumSettings.GamblingEnabled before that late RollWager.

The existing crowd test can run two more matches with the same crowd: one with betting on and a gamble chance of 1, then one with betting off. After each match, every spectator's memory count should have gone up by exactly one. HasWagered should be true in the betting match and false in the other.